The swing-save tests wait for a swing to be saved by checking that a particular encrypted data file exists on disk. That ties them to one storage detail and to partly written files. They should instead wait until the saved swing can actually be read back.

Right now the tests call AsyncSaveSwingClubData, then use run.RunUntil to poll File.Exists on config.GetEncryptSwingDataFileName() until it returns true, and only then treat "the swing is saved" as done. A file existing proves only that the save began writing one particular file. It does not prove the data is complete or readable. It also locks the test to one file name and layout. If the save writes more than one file, or the file appears before its contents are flushed, the follow-up steps can run against a half-saved swing. In this file that means setting CurrentHitConfigData and calling GenerateSnapShotListCallback.

I'll poll DataManager.Instance.ReadSwingClubData(config) != null instead. That waits on the public read path the app itself would use, so the condition means the swing loads, not just that some path exists. I still need to confirm that ReadSwingClubData returns null rather than throwing while a save is unfinished or the file is partial. If it throws, RunUntil's loop would break. The same wait appears in another test helper, which needs the identical change so both agree on what "saved" means.